LowLevelDevicesAggregateProvider has no public constructor, so callers cannot build an aggregate provider from their own ADC, PWM, GPIO, I2C and SPI controller providers, as the Windows Runtime factory allows. The only way to get an instance today is to receive one from native code. Callers should be able to construct it directly with those five providers, the way the platform API documents. Several other provider classes in the Windows.Devices area are missing their factory constructors in the same way.

Today the class has an internal constructor that wraps an existing WindowsRuntimeObjectReference. It also has a static _activationFactory field and a nested ProviderFactoryCallback with a singleton Instance. Nothing reaches the ILowLevelDevicesAggregateProviderFactory activation path from managed code, so there is no way to create the object. The callback exists but nothing in the class surface uses it.

I'll add a public constructor that takes the five provider interfaces in factory order: adc, pwm, gpio, i2c, spi. It packs them into a Create_5Args value and chains to a private constructor. That private constructor hands the base class ProviderFactoryCallback.Instance, the ILowLevelDevicesAggregateProvider GUID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). CreateUnsafe takes a ref to a local, so routing the args through a second constructor keeps the struct alive on the stack for the whole base call. That is simpler than building the native object by hand and then wrapping it through the internal constructor.

The callback also needs the factory reference. I'll add a static _objRef_Windows_Devices_ILowLevelDevicesAggregateProviderFactory property. It fills the existing _activationFactory lazily, calling GetActivationFactory with the runtime class name and IID_Windows_Devices_ILowLevelDevicesAggregateProviderFactory. I still need to check that Create_5Args exists with matching fields and that the callback's Invoke marshals all five interfaces and uses the right vtable slot.

The same gap needs fixing in GpioPinProviderValueChangedEventArgs, PerceptionVideoFrameAllocator, ProviderSpiConnectionSettings and PerceptionControlGroup.

A test should construct the class with five stub providers and confirm it produces a working object. Passing null for a provider should probably be checked against what the runtime accepts.